When a save is loaded, the game hands over the save's data slots and starts the map in the same frame. Today the staged save payload is left tagged with the old map epoch, so it is not restored. This holds for the current format and for the older v1 import path. Loading a save this way should restore it, or migrate it for a v1-only save, and should never discard it.

Starting a map opens a new epoch. The epoch-start code calls BeginV2LegacyMapEpoch(previousEpoch) and then checks the current-format pending payload. In both places a payload staged in the previous epoch is discarded only if it was staged on an earlier feature tick. A payload staged in the same tick is left alone and keeps its old epoch tag, _pendingSaveEpoch or _v2PendingLegacySaveEpoch, which now equals previousEpoch rather than _mapEpoch. The old comment expects ReconcileV2LegacySaveEpoch to adopt the legacy one. The restore path probably matches payloads against the current epoch, so a same-tick load stays orphaned and later gets dropped.

The simplest consistent fix is to retag, not discard. When the payload exists and its epoch is previousEpoch but the stale-tick test fails, I set its epoch to _mapEpoch. I do this in both places, so the legacy and current paths behave the same, and I update both comments. I still need to check whether ReconcileV2LegacySaveEpoch is now redundant. The test saves after "start 4", then in one frame calls ModSaveDataAPI.LoadAll and raises OnStartMap with phase After. It runs this with all slots present and again with the V2 slot dropped. It asserts status=restored or status=v1_import_migrated, and that "discarded" never appears.